When a hand warrant request times out, the timeout handling in HandWarrantManager cleans up only the warrant-socket handlers. Any handlers still attached to the HR socket stay wired. A later HR reply can then reach a stale handler. Repeated operations can also stack duplicate handlers. The timeout path should leave no handlers from this class attached to either socket, so the next cancel, uncancel or reissue starts clean.

HandleTimeout is raised by a socket's NotifyServerTimeout. It can't tell which request timed out, so it tries to remove every handler this class might have registered on EntryPoint._SCB, each inside its own Try. It then ends whichever wait loop is running and leaves CallSuccessful False. The class also subscribes to EntryPoint._HRSCB for payroll edits, retirement state, program option records, STA deductions, SPEP and account-class validation, and the account-class object range. It presumably hooks HandleTimeout to the HR socket's timeout event as well. None of those are detached here, so an HR timeout leaves the HR handlers behind.

I'll extend the same blanket approach rather than track which request is outstanding. Removing a handler that isn't attached is harmless, and this keeps the method's existing contract. The HR removals are plain RemoveHandler calls, with no Try around them like the _SCB block has, and I'll update the summary to name both sockets. I still need to check that every AddHandler on _HRSCB in this class has a matching removal, including HandleTimeout itself. A test should time out an HR-backed request and then run a second operation, confirming the stale handler isn't invoked and the second operation's handler isn't attached twice.